When the deck runs out, drawing another card crashes. GetNextCard after all 52 cards are dealt, and random drawing once no undrawn cards remain, both try to build a (-1, -1) card. That build throws instead of returning the end-of-deck marker. Callers need a marker card with suit and value -1 so they can detect exhaustion.

Today the MpPlayingCard constructor fills mBits by indexing MpCardShifts.SuiteShifts[pSuite] and RankShifts[pVal]. The comment says suit must be 0..3 and value 0..12. GetNextCard returns new MpPlayingCard(-1, -1) once mIx >= 52. The random draw path does the same when mRandomIx < 0. In both cases the index is -1, so the constructor throws where the marker should be returned.

I don't want to add a guard in the constructor for negative inputs. It should keep rejecting invalid real cards, and a special case there would hide bad values passed elsewhere. Instead, both exhaustion paths will build the card with an object initializer that sets only mSuite = -1 and mVal = -1. That skips the constructor, so mBits stays 0 and the marker has no bits. I'll update the comments in the constructor and GetNextCard to describe this. Callers that test for the marker probably check mSuite or mVal; that still needs a look, because mBits is now 0 rather than a value. Tests should check two things. Dealing a 53rd card must return suit -1, value -1 and zero bits without throwing. The random draw with mRandomIx < 0 must do the same.